GraphicsDevice has a nested type named `ok`, and callers across the chart code use it to save and restore device state around drawing. The name says nothing about what the type does. Callers should use the meaningfully named scope type directly, and the unclear alias should go away.

Today `GraphicsDevice.ok` is a sealed nested class whose only content is a constructor that forwards the device to `DeviceScope`. It adds no behaviour. Every caller, including `AreaSide` and `AreaHSide` here, creates an `ok` so that plane and other device settings are put back afterwards. In these two methods that happens by disposing `_infoMap` in a finally block. In other files it happens through `using` blocks. Since `ok` only forwards to `DeviceScope`, I replace every construction with `DeviceScope` and delete the class.

Deleting it means every reference must move in the same change, or the build breaks. That covers the shapes, scrolling axes, hit-testing and the `Prepare` path, including the fully qualified `DataDynamics.ActiveReports.Chart.Graphics.GraphicsDevice.ok` form. I still need to check that `DeviceScope` is accessible from each call site and can be constructed directly. Behaviour should not change, so existing rendering tests should pass unchanged. A useful extra test checks that the device's plane is restored after the scope ends.